The nested generator in SaveGameManagerScript that restores the four ship groups from a save file after a one-second delay has the cryptic name "yf". That name tells readers nothing about its purpose. It should be renamed to describe what it does, so the save/load code is easier to follow and maintain.

The nested class yf derives from GenericGenerator<WaitForSeconds>. It stores a fileName passed to its constructor, and GetEnumerator returns a nested LoadGroupsEnumerator built from that file name. Its doc comment already says it restores the four ship groups after a one-second delay, and its enumerator is already called LoadGroupsEnumerator. The only problem is the class name itself, which is unclear. I'll rename it LoadGroupsGenerator to match the enumerator and the comment. That means changing the class declaration, the constructor name, and the fully qualified reference SaveGameManagerScript.yf.LoadGroupsEnumerator inside GetEnumerator. Behaviour and fields stay the same.

Because the class is internal and marked [Serializable], I still need to search the project for any other reference to SaveGameManagerScript.yf and update it. Those would probably be the place that starts this coroutine. Serialized data that stores the type name would also need checking, though a coroutine generator is unlikely to be persisted. No new test is needed beyond compiling and confirming that loading still restores the groups.